ReportHelper has no defined behaviour for a null input. GetReportCards(null) should fall back to the open card set, the same result "%" gives. SubReplace_InLike with a null value list should produce the neutral "(1=1)" condition, as an empty string does, even when numeric is set. Callers often pass unset report parameters straight through, so null should behave like "no filter" and not fail.

Today the tests pin only the "%" and explicit-card cases for GetReportCards, and the empty-string and non-empty value-list cases for SubReplace_InLike. Null is not covered. Both methods probably read their argument before any null check, so an unset parameter either throws or builds a malformed clause. The fix is to treat null the same as the existing "no selection" inputs. For GetReportCards that means the same path as "%", which for the opened platform gives "0.1.". For SubReplace_InLike it means the same early return as "", which gives "(1=1)". Mapping null into those branches is better than adding a separate branch, because the results stay consistent by construction.

The numeric flag matters here. If the check runs only on the text path, or after the numeric parsing, null with numeric: true could still fail. The test should pin exactly that call, plus GetReportCards(null) returning "0.1." after OpenAs(1).